The row-extension classes for our table rows (KonfiguracjaUIRow, DefPrzyczynyRow, DefWnioskuKalendarzRow and others) carry a block of public static Add… methods. Each one only appends a handler to an internal delegate field such as OnLoaded, OnAdded, NazwaBeforeEdit or OnCalcReadOnly. They add bulk, widen the public surface of these classes, and repeat the same pattern across many files. I want these classes trimmed to their internal hook fields, with the same behaviour everywhere else, so the model code is smaller and easier to keep consistent.

Right now each of these nested static classes declares its hooks as internal static delegate fields. Next to them sits a parallel set of public static methods, one per field. Each method does the same thing: it calls Delegate.Combine on the current field and the new handler and writes the result back into the field. For KonfiguracjaUIRow and DefPrzyczynyRow that covers NazwaBeforeEdit and NazwaAfterEdit. For DefWnioskuKalendarzRow it covers KalendarzBeforeEdit and KalendarzAfterEdit. In every class it also covers OnLoaded, OnAdded, OnEditing, OnDeleting, OnDeleted, OnRepacked, OnCalcObjectRight, OnCalcParentsObjectRight and OnCalcReadOnly.

The need comes from repetition and exposure. The methods carry no logic beyond the combine, and they make an otherwise internal hook mechanism publicly reachable. Keeping them means every new row class grows another eleven-odd copies of the same boilerplate. I could fold them into a shared generic helper, but that keeps the public entry points I want gone. So I am deleting the methods outright and leaving the internal fields exactly as they are. Code inside the assembly can still combine handlers directly on the fields.

Deleting them breaks any call site of these Add… methods. Before I remove anything I need to search the solution, including other assemblies, for AddOnLoaded, AddNazwaBeforeEdit, AddKalendarzBeforeEdit and the rest. Callers in the same assembly can switch to `+=` on the internal field, which gives the same combine semantics. A caller in another assembly would lose access, and I would have to rethink that case. The same removal has to happen in every generated row class that has this pattern, not only the three I have looked at. After removal, Delegate and the delegate types may no longer be needed in some files, so I should check whether any using directives become unused. The fields themselves and the class captions stay untouched.

A plain full build of the solution covers most of the verification, because a compile error will flag any missed caller. Beyond that, a test should register a handler on one of the hooks, for example OnAdded, through whatever path remains. It should add a row and assert that the handler fires once. That pins down that removing the wrappers does not change how handlers are wired or invoked.